The scene mapping table has no entries for the diver item shown in the diver menu or for the sub-exchange popup opened from the divers view. Those screens get no script binding, so they do not behave or display correctly. Both need entries, and the item's sale and "new" markers should start hidden.

The Scenes table maps prefab or object paths to a component name followed by optional directives, or to an empty list. Entries such as "scroll=m_scrollView" and "m_scrollView.movement:Vertical" show that directives can wire fields and set properties. "menu_diver_root" and "menu_diversview_root" are already mapped, but the per-item prefab "menu_diver_item" and the exchange popup are not, so neither gets MenuDiverItem or PopupSubExchange attached. I am adding an entry for each instead of having the root scripts attach components themselves, because every other screen is bound through this table.

For the item I want saleObj and newObj inactive at first. I am assuming the "-" prefix means deactivate, but that still needs checking in the code that reads the table. The popup key "MenuDiversViewRoot.prefabSubExchange" is written as a component-field reference rather than a path, and I need to confirm the loader resolves keys of that form. A test should instantiate both, check the components are attached and that the two markers start hidden.